Rendering a new voice line fails with an exception when the line's text hash is shorter than eight characters, because the audio file name is built from the hash's first eight characters. A short hash should still render, and the file name should use the whole hash.

Right now the render path synthesizes audio for the spoken text with the line's voice, then inserts the asset under a name built as "voice-render-" plus textHash[..8], the format lowercased, as the extension. The existing comment already admits that a shorter hash throws: the range slice fails when the string has fewer than eight characters, so the whole render aborts after the synthesis has already run. I don't know for sure where textHash comes from or whether it is ever short in practice. It is probably a fixed-length digest, but the code shouldn't depend on that.

I'll clamp the slice end to Math.Min(8, textHash.Length) and update the comment. That keeps the names of normal hashes exactly as they are and keeps the guard at the one place that slices. Padding or hashing again would change the names of existing renders for no gain. An empty hash would give "voice-render-." plus the format. A test should pin a short-hash render to a name with the full hash and leave an eight-plus hash name unchanged.